The tray icon's context menu has an entry that installs an available update: it shows the update icon, is made visible when an update is found, and starts the install when clicked. In the tray form, though, this entry is named as if it were a branding configuration item, and its localized text and layout are looked up under that name too. Anyone reading the update flow is led to think it deals with branding. The entry should be named for what it does, with its resource lookup matching, and with no change in how it looks or behaves.

Today the tray form declares a ToolStripMenuItem called brandingConfigurationMenuItem. It is created in the designer-style setup, placed in the context menu between toolStripSeparator2 and shareMenuItem, and styled through resources.ApplyResources with the key "brandingConfigurationMenuItem". Its Image is EmbeddedImages.UpdateAvailableIcon(), and its Click handler calls BeginUpdate. ShowUpdateAvailable sets it Visible before raising the popup. The install path, inside lock (this), disables it, calls updater.InstallUpdate(), and enables it again. Nothing in any of this has to do with branding; the item exists only to start an update.

The problem is purely its name. The field, its Name property, the setup comment and the resource key all say "branding configuration", so someone following the update flow, or looking for where branding is configured, is sent the wrong way. The old name was probably left over when the item took on a new job. I want every reference to call it installUpdateMenuItem.

I will rename the field, the constructor call, the entry in the context menu's item array, the Name string, the ApplyResources key, the Click wiring, and the uses in ShowUpdateAvailable and the install path. I could have kept the old resource key and renamed only the field, which would keep the resource file untouched. But then the Name property and the resource key would no longer match the field. That is the same kind of mismatch I am fixing, and designer tools tend to expect the three to agree. So I rename the key too and accept the matching work in the resources.

The main thing to get right is outside this class. ApplyResources looks up entries by prefix, such as "installUpdateMenuItem.Text". If the resource file, or any localized satellite resources, still use the old keys, I don't think it fails. The entry would most likely just come up without its text and other settings, which is easy to miss. So every .resx entry starting with "brandingConfigurationMenuItem." has to be renamed, in the neutral file and in each culture. I also need to check whether any initial Visible or Enabled setting is stored there rather than in code. The item looks hidden until ShowUpdateAvailable runs, and if that default lives in the resources, losing it would show the entry all the time. Anything else that finds the item by its Name string, if such code exists, also needs a look.

For checking, I want to pin down that the context menu still has the entry in the same position, with its localized text and the update icon. It should stay hidden until an update is reported and become visible after ShowUpdateAvailable. It should be disabled while InstallUpdate runs and enabled again afterwards. A simple resource check that every key used by ApplyResources in this form exists in each resource file would catch a missed rename.